When a key has no OATH interval set, the code that generates the current TOTP falls back to a default step by parsing the string "30" at runtime. The default should simply be the number 30, so the code reads clearly and does no pointless work.

In the handler that returns the current OTP, I build a new Oath.TOTP using key.OathInterval when HasValue is true. Otherwise I fall back to int.Parse("30"). That parse always gives 30, so there is no behavioral reason for it. It is probably left over from a version that read the interval from settings, the way otpLength comes from Context.Settings.GetString("OathOTPLength", "6") just above it. As it stands, it suggests a configurable value that does not exist, and it parses a constant every time.

I could move the default into a setting to match otpLength. That would be a feature change, though, and not what is asked for here. So I replace the parse with the literal 30 and leave the rest of the expression alone: the offset of 0, the log argument, the GenerateTOTP call, the nextOtpValue output and the audit call. A test should check that a key with a null OathInterval still produces the same OTP as an explicit interval of 30 for a given time.